The command builder dialog breaks under Mono. The command-set list comes up wrong because Mono's BindingSource resets the query it is given. Building the command UI throws when no format is selected yet. The dialog should work under Mono the same way it does on .NET.

ConfigureCommandUI reads the format name through listBoxCommandFormat.GetItemText(SelectedItem). DisplayMember is "Value", so this returns the name and not the size key. On .NET, GetItemText copes with a null item, but Mono throws. This method runs while the lists are still being populated, before any format is chosen. Separately, listBoxCmdSets is bound with new BindingSource(cmdSets, null), where cmdSets is a deferred query. Mono's BindingSource resets the enumerator it receives, so the binding probably misbehaves on a query that cannot be reset.

I'll guard the read. When nothing is selected, format becomes string.Empty, and the existing "all three lists selected" check already stops any rebuild in that case. I'll bind cmdSets.ToList() so a list is enumerated instead of the query. The BindingSource stays in place, because the binding is what raises SelectedIndexChanged. Under Mono, a test should check that the first set is selected and its formats load, and that the dialog opens without throwing.